The loop over volumes from a file database names its variable driveInfo, though it holds a VirtualDrive and not a DriveInfo. That misleads readers. Local names in this area should say what they hold, with no change in behaviour.

The loop opens a FileDatabase at fullPath and iterates FindVolumes(). It logs the first volume's DateCreated, sets DatabasePath to fullPath, and returns on the first pass, so only the first volume comes back. A database with no volumes falls through, which the comment says gives null. The loop variable is typed VirtualDrive but named driveInfo. That name suggests the framework's DriveInfo type and hides that these are scanned volumes read back from a file. I'm renaming it to virtualDrive to match its type. I'm keeping the early return inside foreach and not switching to FirstOrDefault, because the goal is a rename only.

Other locals in this namespace have the same problem and get the same cleanup. A PascalCase SerialNo out variable clashes with the _SerialNo field, and the unmanaged buffer for WNetGetUniversalName is named intPtr. Every use inside each scope must be renamed, including the FreeHGlobal call. Tests should still show the first volume returned with its DatabasePath set, and null for an empty database.